The importer's property that lists an Excel file's sheet names is called `WorkBooks`, but it returns worksheet names, not workbooks. This misleads anyone reading or calling it, and it clashes with the Spanish naming used elsewhere. Please rename it `Hojas` so its name matches what it returns.

The property `WorkBooks` on the importer returns null in one branch. Otherwise it returns `m_excelPackage.Workbook.Worksheets.Select(wb => wb.Name).ToArray()`. So it lists worksheets within a single workbook, and the name is simply wrong. The rest of the class speaks Spanish: there is a `Hoja` property for the chosen sheet and a local `hoja`. `Hojas` fits that, and it reads naturally beside `Hoja`. I also rename the lambda parameter from `wb` to `hoja` so it doesn't keep the workbook idea alive.

This is a pure rename, so the behaviour stays the same. The null case and the default that picks `Hojas[0]` when `Hoja` is null keep their logic. Every caller has to follow. `UCDatosGenerales` reads the property with a `?? new string[0]` fallback to fill `cbHoja`, so it needs updating. I should search the project for any other `WorkBooks` references. A build is the real check. Any test only needs to confirm `Hojas` returns the sheet names in order.